The Town B GUI partial classes no longer compile. Code refers to sprite and label widgets, such as the guardian view's star and border sprites, slot icons, no-data label, and the Labels and InfoText members, but nothing declares them. These widget references need to exist again and be assignable in the inspector so the views build and display correctly.

The guardian simple view and its nested Labels and InfoText serializable classes are partial, and the logic in the other part probably reads widgets that are never declared here. Labels holds only _root and InfoText is empty, so anything that touches their sprite or label members can't resolve. The same gap shows up in sibling views like GUI_TownB_GuardianMinView, whose depth setter uses _mask and _elemIcon. GUI_TownB_StoreInfo and GUI_TownB_TabInfo are also affected, where the labels in use also call .txt where NGUI expects .text.

I'll declare the missing UISprite and UILabel fields as [SerializeField] members in the class that owns the UI. Keeping them serialized lets the prefab wire them in the inspector, and finding them by name at runtime would be fragile. Plain public fields on the [System.Serializable] nested classes get serialized the same way. The names must exactly match the existing usages, including the odd _rigth_border spelling, or the references won't resolve. Because these fields keep the names the code already uses, the prefab's serialized references bind to them again by name. The main check is that the project compiles and that no referenced widget is null at runtime.